In the Arabic OCR word-grouping code, two places compare the heights of neighbouring words to decide whether a run should be cut as if the line had ended. The logic works, but it is hard to read. The variables are named newBound1, newBound2 and maxBoundDiff, although they hold the shorter height, the taller height, and a float copy of the shorter height. Please make both comparisons say plainly what they measure. Behaviour must not change: a height gap greater than 29 pixels still marks a cut.

In both loops, one indexed by k and the other by i, the code takes the current word and the next one in zoneWords. It stores the smaller WordBounds.Height in newBound1, copies that into a float called maxBoundDiff, and stores the larger height in newBound2. It then sets diff to true when newBound2 minus maxBoundDiff is greater than 29. The names mislead. newBound1 is the shorter height, not a bound. maxBoundDiff is not a difference at all; it is that same shorter height widened to float. A reader has to trace three variables to see that the test is just "taller minus shorter exceeds 29". The comment in the first loop already describes it that way, which makes the code disagree with its own explanation.

I plan to rename the two ints to shorterHeight and tallerHeight, drop the float copy, and compare tallerHeight - shorterHeight > 29 directly. I considered collapsing each pair into a single Math.Abs of the two heights. That would also be correct, but keeping the two named values matches the existing comment's wording about "shorter and taller" heights and changes less. Extracting a shared helper is tempting because the block appears twice, but I keep this edit to naming so it stays obviously behaviour-preserving.

Removing the float changes nothing here. Both operands are ints from WordBounds.Height, so their difference is exact, and int arithmetic against 29 gives the same result as the float version. When the heights are equal, both branches pick the same value, the gap is 0, and no cut happens. The threshold stays strictly greater than 29, so a gap of exactly 29 still does not cut. A test should feed neighbouring words with height gaps of 29 and 30, and the 20-versus-55 example, and check that diff is set only for the last two in both loops.